The participant and session event comparers are two copies of the same ordering logic: by TimeStamp, with Nothing sorting first. Any fix or tweak has to be made twice, and the copies can drift apart. One shared ordering is wanted, with both public comparer classes still available and behaving as today.

Today TTParticipantEventComparer implements IComparer(Of TTParticipantEvent) with its own Compare. When either argument is Nothing, it returns the difference of the 0/1 flags, so Nothing sorts before a real event and two Nothings compare equal. Otherwise it compares TimeStamp. TTSessionEventComparer repeats this line for line for TTSessionEvent. I am moving the body into a generic TTEventComparer(Of T As {Class, ITTEvent}) placed next to the session events. The Class constraint lets the Is Nothing checks compile, and ITTEvent exposes TimeStamp. Both existing classes then just inherit it. I keep them instead of deleting them because callers probably construct them by name, and this way they keep their names and still work as IComparer(Of their event type).

TTParticipantEvent needs to implement ITTEvent with a TimeStamp of the same comparable type, and that still needs a look. The summary comment moves to the generic class. A test should check that Nothing sorts first, that two Nothings compare as 0, and that sorting is by timestamp for both event kinds.